Card chrome across the canvas widgets is built from repeated magic numbers. The drop-shadow offset of 5 and the 8-unit corner radius are typed inline in several attribute classes. When one card's look gets tweaked, the others drift apart. The shadow offset and corner radius should each have one shared definition, so every card, shadow and lock overlay stays visually consistent and can be adjusted in one place.

In this file the card draw code sets a local shadowOffset of 5f. It then calls CynezaDrawing.CreateRoundedPath with a literal 8f radius three times: for the drop shadow, the card background and the locked overlay. Other attribute classes repeat the same numbers. The panel-replace card has a const borderRadius of 8f and a +5 shadow shift. The media preview chrome uses 8f inner radii. The select-workflow card and drawer shadows add 5 to x and y. Nothing ties these together, so a change in one place silently diverges from the rest.

I'll put the shared values on CynezaDrawing, next to ShadowColor and CardBg, which are already centralized there. That means a ShadowOffset and a CardRadius, plus a separate MediaPreviewCornerRadius. The preview chrome is a different element that happens to share 8 today and may need to change on its own. The panel code assigns the radius to a const, so these must be compile-time constants, not static readonly fields. Here I drop the local shadowOffset and refer to the shared names in all three path calls. Radii computed from Padding stay as they are. The values stay 5 and 8, so rendering should be pixel-identical. A screenshot comparison of a normal card and a locked card before and after would confirm that.